The drive flow listings (the flows waiting for an employee, the general flow list and the single-flow view) do not load reliably. Several columns are meant to show the latest step of a flow: current recipient, sender, sender's department, sub-department and branch, priority, description, and the pipeline and parallel approval flags. They take "the last" detail without saying what last means, and the database query cannot express that. The screens should load and always show values from the most recent detail, meaning the one with the highest Id. The reassignment flag should keep working.

These listing queries are LINQ over `result`, which is probably an EF Core queryable. The projections reach into `driveflow.Details` and `x.Details` and call `LastOrDefault()` with no ordering. EF Core probably refuses to translate that, or it would pick rows in whatever order the database returns them. Either way, "last detail" has no defined meaning. The fix is to put `OrderBy(s => s.Id)` before each `Select`/`LastOrDefault` chain. This applies to `ToUser` in both header projections, and to `Priority`, the three `FromUser*Name` fields, `FromUser`, `Description`, `PipelineApproval` and `ParallelApproval` in the other projection. Id order matches insertion order, which is how the flow's history builds up.

The `let Scope` and `let ReverseScope` clauses have a separate problem. Each one runs the detail query for the header, calls `ToList()`, maps the whole list to `List<DriveFlowDetailVM>`, and then does `OrderByDescending`/`FirstOrDefault` in memory. That materialises and maps every flow-scoped detail, once per header and per clause, only to keep one row. Materialising inside the expression tree is also probably part of why the query misbehaves. I want the ordering and the `ToEmployeeId == employeeId` (or `FromEmployeeId`) filter to stay on the queryable, so that only the chosen entity is passed to `_mapper.Map<DriveFlowDetailVM>`. Those mapper calls still sit inside the `let` clauses, so I need to check that EF Core really handles them there and does not throw.

I could also drop the `let` clauses and project straight into the view model with correlated subqueries. That would be a bigger rewrite of shapes that other code probably relies on. Keeping the mapper and only moving where the filtering happens is the smaller step. The separate `historyVMs` let still maps the full list. That is intended, because it is the history, so I leave it alone.

While I am in these projections, I will switch `Enum.Parse(typeof(FlowStatus), ...)` to the generic `Enum.Parse<FlowStatus>`. It reads the same and does not need the boxed object. The cast is then redundant but harmless.

There are some edge cases to keep in mind. Where `Where(s => s != null)` comes after `Select`, the ordering has to come before the `Select` so the non-null filter still keeps the newest non-null value, not just any one. A flow with no details makes `LastOrDefault()` null. For `PipelineApproval` and `ParallelApproval`, a translated query should turn that into a null comparison that evaluates false, but if that projection is ever evaluated in memory it would throw, which is worth a check. When no detail matches the employee, `Scope` stays null and `IsReassignment` stays true, as it does now. Detail rows with `Scope == "Module"` remain excluded from `ToUser`.

Tests should build a header with several details added in sequence, using different recipients, senders, priorities and descriptions. They should then assert that each listing reports values from the highest-Id detail. For the null-skipping fields, one test should leave the newest detail's value null and expect the previous one. For the reassignment flag, tests should cover a detail to the employee from someone else (true), one the employee sent to himself (false), and no matching detail at all (true). The shared test setup is being turned into a base class with a `Site` record, so new test classes can reuse the person and place helpers.